The parameter of the WriteAdditionalStrings extension method on XliffFileWriter is misspelled as "localizatonDirectoryPath". Callers who use named arguments, and anyone reading the signature or generated docs, see the typo. It should be spelled correctly, like the similar misspellings being cleaned up elsewhere.

WriteAdditionalStrings takes the localization directory as a parameter named localizatonDirectoryPath, which is missing an "i". It combines that directory with "strings.txt" and reads the file if it exists. The group "AdditionalStrings" is written either way. The fix is a pure rename to localizationDirectoryPath, both in the signature and at its single use in Path.Combine. Behaviour does not change: the same path is built, and the File.Exists check, the optional-file handling and the group writing stay as they are. The same kind of typo fix is going into WebExtensionManager, where isSucessful becomes isSuccessful.

A parameter name counts as public surface for callers that pass it by name. So I still need to search the project for any call that names localizatonDirectoryPath and update it, or the build breaks. Positional callers are not affected. No new test is needed beyond the existing coverage, which should already check that the group is written whether or not strings.txt is present.